The transaction-sending code carries casts and conversions that add nothing. The run-all list is built from the enum values through a needless LINQ round trip, and the TLV tag numbers are wrapped in explicit casts. I want this tidied so the code reads plainly. Behaviour must stay identical: run-all still sends every Tnx in declaration order, and the same tags are written and read.

When runAllFlag is set, runList is built by casting Enum.GetValues(typeof(Tnx)) to Tnx[] and then running it through Cast<Tnx>().ToArray(). The runtime array is already a Tnx[], so the direct cast succeeds, and the LINQ step only copies it in the same order. I can drop that step. It is the only reason System.Linq is imported here, as far as I can tell, so the using goes as well. Enum.GetValues returns a fresh array on each call, so nothing shared is mutated.

The tags 45107 and 45108 passed to inputTlv.add, and 40973 passed to container.get in the other file, are constants that fit in ushort. C# converts them implicitly, so the (ushort) casts are noise. I still need to check that add and get have no int overload, because the casts may be what selects the ushort one. A test should confirm that run-all still visits every Tnx in declaration order, and that the serialized request still has the ip and port tags with the same bytes.